The connection manager code has redundant forms that add noise without changing behaviour. Nested enum references spell out the full namespace and class path even though the code already sits inside that class. Boolean assignments wrap a comparison in a ternary that returns true or false. I want these simplified to the plain idiomatic form, with identical runtime behaviour, so the auth and A/B-group code is easier to read and maintain.

Inside namespace Connection, the A/B-group setup calls SetABGroupValue with Connection.ConnectionManager.ABGroups.AutoCreateHero and Connection.ConnectionManager.ABGroups.SkipIntro. The fully qualified prefix is probably unnecessary, because ABGroups appears to be nested in the class this code belongs to, so ABGroups.X resolves to the same member. I still need to confirm that no other type called ABGroups is in scope that would shadow it. In the auth-settings save path and in ReloadAuthSettings, CurrentHasEmailAccount is set with "CurrentAuthType == AuthType.Email ? true : false". The comparison already produces a bool, so the ternary does nothing and the bare comparison is exactly equivalent.

I am doing the same kind of tidy-up elsewhere: a redundant this. qualifier, and a nested EffectParamsBase referenced through its outer class name. So I keep this file to pure simplification and make no logic changes. The saved PlayerPrefs values and the savedValue != 0 checks stay as they are. There is nothing to add to behaviour tests. A check that reloading auth settings with email auth still sets CurrentHasEmailAccount to true, and that the A/B groups still receive the stored flags, would pin down that nothing shifted. The main practical check is that the project still compiles.